Two bugs in the merchandise, category and bargainer lists.

First, a reload can fail partway. This happens when the web service returns an error or the database fill throws. The list is already empty at that point, but its row count still reports the old number. Callers that trust the count then read rows that no longer exist.

Second, a keyword search that contains an apostrophe, such as a product or company name with one in it, breaks the filter instead of finding the matching rows.

After a failed reload, the count should match the empty list. Apostrophes should be matched as ordinary characters.

Every load path follows the same pattern: clear the DataSet (MerchandiseListDS, CategoryListDS, and in the bargainer class BargainerListDS and OtherBargainerListDS), then Merge or Fill, then set the matching count field (MerchandiseListRowCount, CategoryListRowCount, RowCount, OtherRowCount). The count is only written after the data arrives. In the web-service paths it is probably written only when ErrorMessage comes back empty. If Fill or the service call throws, or the service reports an error, the DataSet is empty but the count still holds the previous load's value. Callers that loop up to the count against Tables[0].Rows would then index rows that are not there. The fix I want is to zero each count right after its Clear. That keeps the count consistent with the cleared data on every exit path, and I don't have to add a reset to each catch or error branch. The success path is unchanged, because it still overwrites the count from Rows.Count.

The keyword search escapes "[", "%" and "*" for LIKE and then builds a DataTable.Select filter with the keyword inside single quotes. An apostrophe in the keyword ends the string literal early, so the expression fails to parse, probably with an exception. In DataColumn expressions a quote inside a literal is written as two quotes, so I double it along with the other escapes. The same code exists in the bargainer name/mnemonic-code lookup, which gets the same fix. Other Select calls that build filters from user text still need a look.

Tests should cover two things. A keyword containing an apostrophe should return the rows whose text contains it and must not throw. A load that fails after a prior successful load should leave the count at zero.